The MVP base types (BasePanelModel, BasePanelPresenter, BaseCell and related types) now come from one shared namespace. This file still imports namespaces that no longer supply them, and it imports InputActions as a namespace when it is a type. So it no longer compiles. It should build against the current layout.

This file sits in namespace De.Scenes. It imports De.Core.View.Panel, which probably was where it expected the panel base types to come from, and it has a plain using of InputActions. InputActions is a type, not a namespace, so a plain using cannot import it. The file needs `using static InputActions` to reach the nested members. The other files that change with this one all settle the same way. Some drop scattered, stale imports, and all add DE.Scenes.MVP_Base. Another file switches to `using static InputActions` in the same way.

I'll fix this by editing imports only, not by fully qualifying each reference. That keeps the body untouched and matches the rest of the codebase. I still need to check that De.Core.View.Panel supplied nothing else this file uses. Another presenter also had its override access narrowed to protected, so any overrides here need a check against the base signatures. The check that matters is that the project compiles with no ambiguous or missing type references.